In the 血流 (XueLiu) mahjong room logic, three things misbehave. When a player's buff state is WinBuff or LoseBuff, the local playerBuff value never picks up that state, so later code treats the player as having no buff. When a player leaves the room, any failure while returning them to play state or handing a robot back escapes the handler instead of being logged. When gold is deducted on a win, the result of the TUSD deduction is neither awaited nor checked, so settlement goes on even if the deduction fails. Settlement should only proceed when the deduction succeeds.

In the buff branch, the WinBuff and LoseBuff cases each check accumulatedVale against disabledWinBuffLine or -disabledLoseBuffLine. Past that threshold they reset the grain state to None. The local playerBuff is never assigned in either case, so the buff the player actually holds is lost for the rest of the method. I'll set playerBuff to the matching enum value right at the start of each branch. When the threshold is crossed, the code after the reset probably changes it again, but that logic stays as it is and still needs a look.

In HandleLeaveRoom, the calls to player.EnterPlayState and, for gold matches, to ReturnRobot on the IRobotHomeGrain can throw. Those exceptions currently escape the leave handler and can break the cleanup that the room expects. I'll wrap that block in try/catch and log through Log.LogSys.Warn with a "[血流][HandleLeaveRoom]" prefix. Leaving is best-effort cleanup, so logging is better than rethrowing.

The bigger problem is in the two gold deduction paths. CheckDelTusd is called and its task stored in an unused t1. It is never awaited, and its result is ignored. So the EventSystemBackWaterGold event and the later settlement run even when the deduction failed, and they may run before it finishes. I'll await the call in both places and return 0 when it reports false. That means no gold moved, which fits the clamp to curGold above it. The call sites of this method need a check that a 0 return is handled as "nothing deducted."

Tests should cover four things. WinBuff and LoseBuff players both below and past their thresholds. A leave where the player grain throws. A deduction where CheckDelTusd returns false, with no event fired and a result of 0.